The TraceRouteHop event and its TraceRouteHopDescriptor are each defined as one sealed class in a single file, so any additional members have to be crammed into that file. The wish is to let these types be extended from separate source files, without changing their public shape or behaviour.

Right now both TraceRouteHop, which derives from the generic Event base, and TraceRouteHopDescriptor, which derives from EventDescriptor<NotApplicable> and holds a static OneAndOnlyInstance, are declared as plain sealed classes. C# requires every part of a type to carry the partial modifier, so no other file can add members to either one. Marking both as sealed partial keeps them sealed and keeps their base types, their attributes (ContractType, Description, MeasurementCategory) and their existing members exactly as they are. It just opens each type up to companion declarations. I could instead inherit from them or wrap them, but sealed rules out inheritance, and a wrapper would change the type that callers and the descriptor singleton deal with.

Other parts of these classes probably live in other files that are changing alongside this one, and I need to check that those parts declare the same accessibility and matching modifiers. They must also not conflict with the base list or attributes declared here. A useful test should confirm that the descriptor still resolves to its single instance and that the event still serializes and identifies itself the same way as before.